On the run step screens (measurement, action and input value), the result items, the stirring speed and the value entry are not laid out so that they show whole. The run's lines at the top, the result box with its items, the stability bar and pairs, and the warning should each sit where they are fully visible on the screen. On the input value screen, the value entry should hold the keys once it is shown.

The form resources place none of the run's lines: action, operator, sample, blank and the stirring choice. Each step view's InitializeComponent only adds its controls and sets the child order, so nothing guarantees the result box is tall enough for its items, which are made before the view is first shown. On the measurement view that means a 60-px measure pair and a 45-px time line. I add a shared PlaceRunLines in the base view and call it from each step view after its controls are added. It puts the run's lines above 180, with the stirring choice at the ChoiceList's own 48-px height. Each view then places its own lines from 180 down. For the measurement view that is the result box at 115 px, then pgbStability, pairsStability and labelWarning below it, all 620 wide.

This is fixed geometry rather than a computed layout. The screen size is known, and that matches how the sibling views are being handled. In the input value view, spinValue.Focus() in the constructor does nothing, because a control that is not yet shown takes no focus. So CurrentSelectableControl is set instead and focus moves to the control when the view is first shown. A test should fill each view the way its presenter does, then show it. It should assert that every visible ResultBox lies on the screen, that its items fit within its height and that no text is clipped. It should check that the stirring speed shows whole, and that the spin button is active and has focus.